The helpers behind the asset monitor screens have no unit tests pinning what they do. These are the arrow icon chosen from ignition and speed, the speed, distance and altitude unit conversions, the calendar span between two timestamps, and date parsing. Small changes to them quietly alter what drivers and dispatchers see: wrong icon colours, wrong units, wrong "last update" ages or misread dates. The wanted outcome is fast, isolated tests that fix the current expected behaviour, including the awkward inputs, so later work on the map and assets pages can rely on it.

The existing test class only covers distance calculation through GeoCodeCalc.CalcDistance. The asset list and the map page both lean on MonitorAssetsClass for the icon name and the unit-formatted strings. They probably also use DateTimeSpan for message ages and DateHelper.ParseDate for timestamps from the feed. None of those have direct coverage. I'd rather check them here as plain static calls than only through the slower UI-driven map tests I'm writing alongside.

For GetImageIcon I want a table of cases, so a theory with inline data fits. Movement has to win over ignition: ignition "False" with speed 12.5 gives the green arrow, and ignition "True" with speed 0.9 gives orange. An empty ignition with speed 0 gives "mobileAppArrowgray", with the lowercase g exactly as the name stands. A non-numeric speed such as "fast" returns an empty string rather than throwing. I won't assert the exact movement threshold, only cases clearly on either side of it.

The conversions need their edge cases pinned. Asking for "mph" from 100 gives "62 mph". Any other unit, such as "knots", falls back to rounded km/h, so 99.6 becomes "100 Kmh" with that capitalisation. Distance in "km" passes through unchanged as "12.5 km". An empty altitude stays empty instead of becoming "0 ft". For DateTimeSpan.CompareDates I pass the later date first to show that argument order doesn't matter. 31 March 10:00 against 31 January 08:30 should read as 2 months, 0 days, 1 hour and 30 minutes, which needs calendar months rather than a naive day count. I compare all five fields as one tuple so a failure shows the whole span.

For ParseDate, a plain "03/04/2026 10:00:00" is day-first and means 3 April. Adding "AM" switches it to month-first, 4 March. An ISO string throws FormatException. These tests need the CommonServices namespace imported. The map page change to call WorkOnPosition at startup gets covered by the separate map tests, not here.